Returning to the category top currently throws a NullReferenceException when the top page has no child. In that case it should simply do nothing and return null. Separately, when the same page id is on the navigation stack twice, removing that id should drop the most recent entry, not the oldest one. Both fixes keep the stack consistent with what the user actually sees.

The category-top method finds the top page, meaning the entry with a blank ParentId, and then the first entry whose ParentId equals the top's Id. It then filters out both of those by dereferencing categoryTopPage.Id. When the top has no child, that dereference throws. I want an early return of null with no changes in that case, and I'll update the comment to match. A missing top still throws, because topPage.Id is dereferenced, and I'm leaving that alone.

RemoveNavigationItem removes one entry per listed id, and today it picks that entry with FirstOrDefault. For a page pushed twice, that removes the older entry and leaves the newer one on the stack. A navigation stack pops from the end, so switching to LastOrDefault matches the page that is actually visible. IndexOf(item) could find an earlier equal item if equality isn't by reference, and that probably needs a look. Tests should cover the top-with-no-child case returning null with naviList unchanged, and a duplicated id losing its last occurrence.